The rename form accepts file names that the system cannot use. It rejects an empty name and \ / : * ? < > |, but lets through a double quote and control characters. Such names should be refused the same way as the others, so that later file operations do not fail.

Today the OK handler checks nameTextBox.Text against a hand-written array of \ / : * ? < > |. An empty name or one holding any of these resets the text to originalName, shows validFileNameLabel and keeps the form open. The list leaves out the double quote, and it also misses every other character the file system refuses, such as control characters on Windows. Those names pass and probably fail later when the file is created or renamed.

I want to keep the explicit list and add the quote to it, then also test against System.IO.Path.GetInvalidFileNameChars(). The explicit list keeps the documented set fixed whatever the platform returns, and the system call covers the rest. The handling stays the same: revert to originalName, show the label, keep the form open. I need to update the comment too. Tests should check that a name with a quote is refused, that one with a control character such as a tab is refused, that an empty name is refused, and that a plain name is accepted.